The WebGameShellCef1 sources contain many leftover local variables that are assigned but never read, temporaries that exist only to be returned or assigned on the next line, and a redundant ToString on a URL that is already text. These produce compiler warnings and make the code harder to read. The goal is to clear this noise from the main form, the HTML helper, the socket handler and the CEF setup without changing how any of them behave, so real warnings stand out.

In the main form, several locals are never used. The client_command handler keeps the part before the question mark in d0 and never reads it. The winsize branch fetches Screen.PrimaryScreen into sc but centres using Screen.GetWorkingArea(this). createWebBrowser copies its url parameter into u only to navigate with it. Both size branches build a Size local just to assign it to the form's Size on the next line. In the new-window path, e.Url is probably already a string, so calling ToString before Uri.TryCreate and Tool.OpenUrlOutside adds nothing. I will pass the value directly and inline the temporaries. The http and https scheme check stays exactly as it is.

Other files have the same pattern. GetElementsRefById stores the result of findElementsById in a local only to return it, so I will return the call directly. In the CEF settings code, CEFLOGFILE is a local copy of Program.CEFLOGFILE, so I will read the static field both where LogFile is set and where the old log is deleted. In the socket handler, the decoded string and the byte count k are never used, so I will drop them. I must keep the Receive call itself, because it reads the client's request before SendCrossdomain answers. Removing the whole line would change the protocol timing, not just clean it up.

The risk is that I remove something with a side effect, so I will check each removed expression. Screen.PrimaryScreen, an array index and a local copy have none that matter here. Tests should confirm that client_command with size and winsize still resizes and centres the window, that new windows with http or https URLs still open outside the app, that a recreated browser navigates to the given URL, and that the crossdomain reply is still sent after the client's request.